The image-scaling helper that fits a bitmap inside a maximum size is cluttered with redundant casts and a needless temporary variable. I want it tidied so it is easier to read, while the scaling results stay exactly the same, including enlarging images smaller than the limit.

The method takes the smaller of maxImageSize divided by the width and by the height, so both sides fit. It rounds ratio times each dimension to an int and passes the result to Bitmap.CreateScaledBitmap with the filter flag. Casting ratio to float is redundant because ratio is already a float. The casts on maxImageSize only matter if it is an integer. I believe it is already a float, but I still need to confirm that in the signature before removing them. If it were an int, dividing by the int Width would truncate to a whole number and break most results. Storing the bitmap in newBitmap just to return it adds nothing, so I'll return the call directly.

The behaviour should not change. A test should check that a 4000x3000 image with maxImageSize 1000 comes out 1000x750. It should also check that a smaller image is still scaled up, and that a non-square image keeps its aspect ratio after rounding.